Options should be found regardless of case whether they come from the first file read, from extra files passed to the same read, from a file listed under an [Includes] section, or from a merged file. Otherwise a setting's case in a secondary file decides whether it is found.

ConfigStore.Clear sets CaseSensitive to false on the IniConfigSource, and its comment says option lookups ignore case while section names must match exactly. That covers the primary source. But configuration also arrives in three other ways: Read with several file names, an [Includes] section pointing at File1, and Merge with a path. I am not sure each of these keeps case-insensitive option lookup. The sources they load or merge are probably separate Nini sources with their own CaseSensitive setting, and that still needs a look in the read and merge code. If any path misses it, an option such as "Mode" in an added file is not found when asked for as "mode".

I want one test that builds a store each way and asks each for the same option in different case. Every path can then be checked with the same assertion, so one branch cannot quietly behave differently. The section name stays "Extra" in exact case on both sides, because only option names are meant to ignore case. For the multi-file read, the option lives in b.ini rather than a.ini, so the lookup has to reach the added file.